Several nested types under FTComponent.ComponentGraphics have names that carry no meaning, such as LayerInfo._s2d_ for a layer's drawing primitive, _f3623_ and _f3624_ for horizontal and vertical text alignment, and the primitive-kind enum _f36cc_. Code that builds cable outlines, crossing ticks and wire-label text boxes is hard to read and review because of them. These types should have descriptive names that every call site uses. Behaviour must stay exactly the same, including every alignment choice and primitive check.

In the cable-rebuilding code, the first layer's primitives are gathered into a list. The outline rectangle is element zero of Layers[0]._f37e1_ and stays at the front. Tick triangles are created as fresh primitives at each wire crossing, and a text component is made for each wire label. The label's horizontal alignment begins at Left and is handed to FTTextBox together with a vertical Center. All of this is written against LayerInfo._s2d_, ComponentGraphics._f3623_ and ComponentGraphics._f3624_, and those names say nothing about what they hold. Other files show that _f3623_ has Left, Right and Center members, and that _f3624_ has Top, Bottom and Center. They also show that the primitive type carries an enum with Text, Line and Marker values.

I am renaming the types instead of adding aliases or wrapper types. Using-aliases would only hide the opaque names in the one file where the alias sits, and every other file would still spell out _s2d_. Renaming the declarations and then updating each reference gives one name everywhere. Since these are nested types used across the project, the rename has to happen in the same step as the declaration change, or nothing compiles. The new names are LayerPrimitive for the primitive, TextAlignHor and TextAlignVer for the alignments, and LayerPrimitive.PrimitiveType for the kind enum. Other references also need updating: FTConnector's fitting-type enum, the connector helpers GetEndArrowParams and IsOnEdge, the text-primitive orientation logic, and the layer-merge code that clones primitives and skips markers. Enum member names stay as they are, so Left, Center, Text, Line and Marker are unchanged. Their underlying values should be left alone as well, because persisted data probably depends on them. I still need to check whether anything serializes these values by type name or uses reflection. If it does, the rename would break loading of existing files.

Field names such as _f37e1_, _f36d0_, _f2ff8_ and _f2ff7_ are outside this change and stay untouched. That keeps the rename limited to types, which makes it mechanical and easy to verify.

A test should check that behaviour is unchanged. Rebuilding a cable's graphics must keep the outline rectangle first and add one tick per crossing. A generated wire label must keep its alignment, Left by default horizontally and Center vertically. The connector orientation codes derived from text-primitive alignment, such as 7 for Left and Top and 1 for Left and Bottom, must also stay the same.